In the fun-target game the Reprint button does nothing, so a player cannot get a copy of a ticket they already bought. Also, after each draw the balance shown does not pick up the credit the server reports. Reprint should work, and the balance should be correct at the start of every draw.

Right now RePrint in this game manager is an empty method. The shared Reprint_Info in GameInfoManager now takes a GameSettings and posts the api_token, game_id and the selected ticket's unique_id to the reprint endpoint. So the fix here is to call it with funtarget_SO. That matches what JeetoJoker and TrippleChance do with their own settings objects. I am not adding game-specific reprint logic in this class. Whether it works probably depends on selectedTicket being set before the button is pressed, and that needs checking.

ResetForNextDraw sets funtarget_SO.balance from current_balance, but nothing refreshes current_balance from the draw response. I'll parse GameData.instance.drawGame.usercredit into current_balance and sync temp_balance to it. Then I'll redraw balance_txt through DisplayBalance so the label doesn't show a stale value. float.Parse will throw on an empty or non-numeric usercredit, so that field should be checked. A test should confirm that after a draw reset, the displayed balance, temp_balance and the scriptable object all equal the server's usercredit. It should also confirm that RePrint sends the right game_id and ticket id.